The installer tests only check that JalteLio launches ValraDex.exe with the right arguments, using a recorder in its place. Nothing proves that the real ValraDex, copied into the program folder, actually installs the test package. An end-to-end install test should confirm this.

Today the L-series tests swap a recorder in for ValraDex.exe, so they only show the arguments JalteLio passes on. I want one test that copies the built ValraDex output from 004_ValraDex/src/bin/Debug/net48 into the program folder T and writes a values.xml under Hklm whose Source value points at tests/ValraDex.Tests/Package. Then it runs Install and checks that Subjects.ini and QuestionData/S03.QuestionData.xml end up in T. The repo root is found by climbing five levels up from the test base directory. That probably holds only for the usual bin layout, and it needs the Debug net48 build of ValraDex to exist first.

Building paths by adding a backslash, as the Dalrorio.exe and ValraDex.exe target paths do now, falls apart once the test runs off Windows or under odd startup paths. So I switch those two to System.IO.Path.Combine. Other hand-built paths nearby still need a look.